Serializing a part currently changes the live object. Any long bevel whose Exist flag is false is nulled on that object, so its angle and offset are lost and the getters later return defaults. Serialization should leave the object's state untouched, including when the field write fails.

At present GetObjectData checks each of the four long bevel fields, _lbBottomFront, _lbBottomBack, _lbTopBack and _lbTopFront. Where one is non-null but Exist is false, it sets that field to null so SerializationHelper.GetFieldData leaves it out of the stream. The existing comment already says this has a cost: the object in memory loses those bevels for good. Saving a part and then re-enabling a bevel therefore brings back default values in place of what the user had set.

I want to keep the stream format as it is, so nonexistent bevels still have to appear null while fields are written. The simplest way is to store the four references in locals first, null them as today, call GetFieldData, and put them back in a finally block. The finally matters because the object should be whole again even if GetFieldData throws. Building a separate copy for serialization would be the other route, but GetFieldData probably works by reflection over the instance's own fields, so swapping the values for a moment is less intrusive.

A test should serialize a part that has a bevel with Exist false and a custom angle and offset. It should then check that the live object still holds that same bevel instance, and that the stream still omits it. I'm also unsure whether the class is thread-safe, since another thread could see the nulled fields during the call. That still needs a look.